When the base station's RINEX header position is projected, the prompt asking whether its coordinates are GDA2020 or GDA94 shows a meaningless position instead of where the base is. The question should read correctly however the base was located, without misleading numbers.

Right now the prompt's Load handler formats the public Latitude and Longitude fields into the message to six decimals. rnx_header_wgs fills those fields before showing the dialog, but rnx_hdr_projected asks the same question without setting them. In that case they keep their default value, so the user probably sees the base placed at 0,0 right beside a claim that it is in Australia. That is confusing exactly when the user is trying to judge the datum.

One option is to convert the projected header position to latitude and longitude before asking. That adds a grid-to-geographic step whose only purpose would be display. Another is to print the coordinates only when they look set, but a check for zero is fragile. The simplest fix is a fixed sentence that drops the coordinates. I'll keep the fields, since rnx_header_wgs still assigns them, and add a comment saying which caller fills them and why the message no longer shows them. Whether anything else reads those fields still needs a look. A test should check that the prompt's text is the plain question, with no numbers, when it is reached from a projected RINEX header.